The mod's main file still imports namespaces such as Recycleables.src, Condom.src, Battery.src, AsphaltSlab.src, PenicillinG, Radium.src, and a few unused Mafi ones. Its data now lives in the ComprehensiveFactoryMod namespace, so those imports are stale. The file should import only what it uses, so the mod compiles cleanly and can be loaded by the new test and example projects.

This file's using block pulls in several per-feature namespaces: Recycleables.src, Condom.src, Battery.src, AsphaltSlab.src, PenicillinG and Radium.src. It also imports Mafi.Core.Buildings.Shipyard, Mafi.Core.GameLoop and Mafi.Core.Products.Dynamic. The new data classes, such as ResearchDt and SyphilisDiseaseData, are declared inside the ComprehensiveFactoryMod namespace, and the file itself is already in that namespace. Those old directives are probably leftovers that either resolve to nothing or are no longer referenced. I'm dropping them and keeping the core Mafi, Localization, Collections and the static RecipeProto import that the file still relies on. Adding aliases or empty placeholder namespaces would just keep the clutter.

Any remaining type in the body that lived only in those namespaces would break the build, so I still need to check every reference after the cleanup. The tests then pin the behaviour. They load the mod via ModdedGame.StartNew and check the manifest id and version, the registration log lines, the product names, and the recipe count on the machines. That confirms nothing registration-related was lost along with the imports.